The QrCode service file and many others across the mobile app carry stale using directives. Some point at namespaces that no longer exist. Others import Docstore model types such as IdmUser and ReferenceLookup as if they were namespaces. The imports should be cleaned up so the files compile and reference only what they actually use.

In the QrCode service, the header still imports LANBEREX.Common.Mobile.Core.Models.Errors and LANBEREX.IDM.Mobile.Services.Storage. The rest of this file probably no longer uses either, though I'll confirm by building. The file also writes `using LANBEREX.Docstore.Models.IdmUser;`. IdmUser appears to be a type rather than a namespace, with nested types the code refers to. A plain using directive can't target a class, so this needs to be `using static LANBEREX.Docstore.Models.IdmUser;`. That brings the nested members into scope without fully qualifying them.

I could fully qualify each nested-type reference instead. But the static import keeps the call sites unchanged, and I'm applying the same pattern to ReferenceLookup and FhirEventObservation in other files, so it stays consistent. The related files need the same sweep, dropping imports like Docstore.Utility and LANBEREX.IDM.Mobile.Service.UserProfile that look dead. The real test is that the solution builds cleanly with no unresolved-namespace errors and nothing changes at runtime. I also need to watch for any removed import that was silently providing an extension method.